Every request method on the API processor (Get, Post, Put, Delete, Download, Upload) insists on a fully absolute URL. Callers therefore have to know and prepend the host of the account they are acting for, which is repeated work and easy to get wrong when different accounts live on different hosts. The processor should accept route paths such as /API/… or /node/… and resolve them against the signed-in account's own URL. Absolute URLs passed today should keep working. The file's unused imports should also be tidied so it builds cleanly.

Right now each public entry point builds its request URI with `new Uri(apiUrl, UriKind.Absolute)`: Delete, Get, Download, Upload and the private `CreateHttpRequestMessage` that Post and Put share. Passing a path like "/node/…" throws a UriFormatException before any request goes out. Every caller has to assemble the full address itself, even though the processor already receives the account's identity on each call. It gets an `AccountAuthorization` in Delete, Post and Put, and an `ActionContext` in Get, Download and Upload.

That identity already carries the base address through `AccountAuthorization.Url`. So the fix is to resolve the given path against it with `new Uri(new Uri(accountAuthorization.Url), apiUrl)`. For the `ActionContext` methods I go through `actionContext.ToAccountAuthorization().Url`, the same conversion the class already relies on. `CreateHttpRequestMessage` needs the authorization as an extra parameter so Post and Put can pass it through. I considered having each caller keep prepending the host, or adding a helper callers must remember to use. Both keep the host knowledge spread out. The processor is the one place that always has both the route and the account, and the subclasses that interpret legacy envelopes versus bare REST payloads both inherit these methods, so resolving here covers every route family at once.

The two-argument Uri constructor has edge cases. If `apiUrl` is already absolute, the base is ignored, so existing callers that pass full URLs keep working unchanged. If `apiUrl` starts with "/", it replaces the whole path of the base. If it has no leading slash, it replaces only the last path segment of the base unless the base ends in "/". So an account URL that includes a path part, such as a tenant segment, could resolve differently than expected. I should check what `Url` values accounts actually store and whether route constants all begin with "/". If `Url` is null or not absolute, the outer `new Uri` throws immediately, where an absolute `apiUrl` alone used to be enough. That case needs a look for code paths that run before an account is fully set up.

Download takes a `url` that may point at an attachment or avatar on another host. Absolute URLs there still bypass the base. Only relative ones change behaviour, so this should be fine, but I'll confirm the download callers.

The `Analytics.NET.Helpers` and `JalvaLix.Core.Constants` imports are no longer needed in this file, so I'm dropping them. Other files are being cleaned of stale usings at the same time. Callers that currently build absolute URLs can be simplified to pass paths, but they don't have to change to keep working. I still need to check that any other overrides or callers of `CreateHttpRequestMessage` match the new signature.

Tests should cover several cases. A relative path with a leading slash should resolve onto the account's host for each of Get, Post, Put, Delete, Download and Upload. An absolute `apiUrl` should be used untouched. An account URL with a trailing path should be handled, so the chosen behaviour is explicit. A malformed or missing account `Url` should fail clearly.